The menu login and account code is noisy and hard to read. Every event subscription and unsubscription wraps the handler in an explicit delegate constructor naming the handler type. Every click sound is called through the fully qualified audio class path. A few assignments end in stray double semicolons, and the namespace imports at the top no longer match what the file uses. I want this file to read like the rest of the codebase, which other files are moving toward at the same time. Behaviour must not change: the same sounds, the same callbacks, and the same one-shot subscribe and unsubscribe pairs.

Right now MenuLogic plays its click sound with DarkTonic.MasterAudio.MasterAudio.PlaySoundAndForget("Click") in several button handlers. These include login, new account, Facebook nickname, Facebook login, add friend and the prize dismissal. Each CBManager callback is wired with forms like `+= new CBManager.UserLoggedHandler(OnUserLogin)` and removed with the matching `-= new ...`. That means each line repeats a delegate type name the compiler can already infer. OnUserLoginAfterCreate also clears three text fields with `string.Empty; ;` and `string.Empty;;`. These are harmless but look like mistakes.

Nothing here is broken at runtime. The need is readability and consistency. Other files are being tidied the same way. They pass method groups to Unibiller events and CheckAndroid, drop the redundant default arguments from PlaySoundAndForget, and shorten fully qualified ObscuredPrefs calls. This file should follow the same conventions so the menu code reads uniformly.

I'll import DarkTonic.MasterAudio at the top and call MasterAudio.PlaySoundAndForget("Click") directly. Another file already imports that namespace and calls MasterAudio.PlaySoundAndForget the same way, so the short name probably resolves to the class here too. The build will confirm it. I'll also drop the `using SolbeLix;` import. It probably isn't needed by anything in this file, but I need to check that no type from that namespace is referenced unqualified before removing it. For events I'll switch every `new CBManager.XxxHandler(Method)` to the plain method group. I considered keeping the explicit constructors only on the `-=` side, to make removal feel deliberate. But it adds nothing, and mixing styles would be worse than either one alone.

The main edge case is unsubscription. These handlers are one-shot by design: OnUserLogin, OnAutoLogin, OnLoginFB, OnCreateUser, OnCreateUserFB, OnAddFriend, OnLoadHighscoreForAccount, OnCheckScorePos and OnScoreSent each remove themselves after firing. Removal with a freshly constructed delegate already works, because delegate equality compares the target and the method. A method group on `-=` produces an equal delegate, so each removal still finds and drops the same entry. The subscribe and unsubscribe pairs keep the same method names and the same events. One pairing worth noting is that OnAutoLogin unsubscribes from OnLogin. I'm keeping that exactly as it is and not touching the logic around it. The method signatures must match the delegate types for the method-group conversion to compile. They already do, since the explicit constructors compiled with those same methods.

Nothing else in this file needs to change. MenuLogic is partial, so other parts of the class may have their own imports. The import change only affects this file's compilation unit, and I'll check those other parts compile in the same pass. The double-semicolon cleanup is purely cosmetic. OnUserLoginAfterCreate still clears the same three fields to string.Empty.

For verification, the project has to compile cleanly, which covers name resolution for MasterAudio and the delegate conversions. A test should fix the observable behaviour. It should confirm that the "Click" sound still plays on each affected button. It should also confirm that after a successful or failed login, create-user, Facebook login, add-friend or score send, the corresponding CBManager event has no lingering MenuLogic subscriber. That means a second attempt triggers exactly one callback, not two. Repeating the login flow twice and counting handler invocations would catch any unsubscription regression.